Some value spellings used by the 004 parameter tables have no member in our TLV value enums. Examples are the accu states Fault, Idle, Load and NoAccu, alarm-button AlarmMute, a start level of Off, and a date delimiter of None. Code that refers to these names cannot compile or map them. Every spelling in the 004 tables should resolve to an enum member.

Some enums in ExchangeData.TLV already carry alias members, for example DeviceWritten = Accu_State_Device_Written in the accu state enum. Those aliases only cover spellings that match an existing value. For the rest of the 004 spellings there is no name at all, so the parameter-definition code can't refer to them. Examples are Fault, Idle, Load and NoAccu for the accu state, AlarmMute for ValuesAlarmButtonHandling, Off for the start-level enum, and None for the date delimiter next to VDD_Dash, VDD_Dot and VDD_Slash. An alias needs a counterpart value, and these have none, so I give each one its own new number. I count on from the enum's current members: Off = 3 after StartLevel_High = 2, None = 3 after VDD_Slash = 2, AlarmMute = 2 after ABH_Special, and 103–106 for the accu spellings. I mark them with one shared comment so readers know they come from the 004 tables. The other enum file gets the same treatment.

One edge case is that these numbers are my own choice. Whether the device actually sends them on the wire still needs checking. A test should pin down that each new member has a distinct value and doesn't collide with an existing one, and that the existing aliases still equal the members they rename.